Shop 6 (chapter 5) has test coverage only for its second level, where guests order pineapple from the machine. Its later dishes have none: the soup that first appears at level 4, and the pineapple rice bowl with grilled shrimp at level 13. A regression in how those are cooked, assembled, served or paid for would go unnoticed. I want end-to-end tests that play each of those levels the way a player's touches would, cooking, plating and serving the dish to the guest who ordered it. Each test should check the kitchen's follow-up state and the coin that is paid, as the Shop 4 and Shop 5 tests now do for their later dishes.

Today Shop6Tests boots the game, plays level 2 and serves a pineapple from the machine. That is all it exercises of this shop. Shop 4 and Shop 5 are getting tests for their later dishes, and Shop 6 should match them. Its soup unlocks at level 4 and its pineapple rice bowl at level 13. To reach each level, I mark the earlier levels of shopBeans[5] as three-starred: indices 0 to 2 for the soup, 0 to 11 for the bowl. Then LevelScene.play(5, 3 or 12, Shop6Scene.build) loads the level, and the test is run with that scene builder.

Both dishes start with raw shrimp dropped somewhere. For the soup it goes into a pot, and for the bowl onto the grill. I'll add a small helper, dropShrimp, that takes the target's enter and exit as delegates. It replays the real touch order on Shop6Scene.shrimp: touchDown, drag, the target's enter, touchUp, then exit. The target must see enter before the release and exit after it, because that is how the drop lands. The helper keeps the two tests from repeating that sequence. I could set the pot's or grill's state fields directly, but that would skip the code paths a player actually triggers, and the point of these tests is to walk those paths.

For the soup, OnClick_creatTang should fill the first free pot, tangGuoList[0], and getStepTangState should then report raw soup. Dropping the shrimp starts the cooking. I wait with RunUntil on i_tang_cooked for up to 10 s rather than counting frames, so the test does not depend on the exact cook time. The cooked pot is dragged onto the bowl in the first warmer slot, group_baowenqi[0]. After that the bowl's first step is set and the pot reads empty again. A guest should arrive within 30 s wanting shop6_tang. Serving that guest should raise the kitchen's private saleTangCount to 1, which feeds its burst task. It should also make the guest count 1 and lay a fresh bowl in the warmer within 1 s. The coin should pay 10, the soup's price at upgrade level 0.

The rice bowl needs three things at once. The machine must be working to supply both pineapple portions and bowl items, the griddle must be working to fill the rice stack, and the grill must be holding shrimp. I wait until the grilled shrimp is cooked, rice.i_itemList[1] is visible and baoluoWan_list[0] is active, then run one more frame. spawnBoluoFan on that bowl item should hide it and lay a bowl in group_canwei_boluofan[0]. Then rice, shrimp and pineapple go onto the bowl in that order. The rice stack takes no drag, but the grill and the pineapple plate do. Taking the shrimp frees the grill. All three steps should then be true. Once the guest who wants shop6_boluofan is served, the pineapple portion object should be destroyed, since it went into the bowl. The coin should pay 10.

Other things have to change too. These tests reach Shop6Scene.soups, shrimp, machine, grill, griddle, rice and kitchen, plus component members like tangGuoList, group_baowenqi, baoluoWan_list and group_canwei_boluorou. The scene builder probably has to grow to wire those objects and their upgrade data, the way Shop4Scene is growing for its oven, board, pot and wok. That still needs a look. Whatever the pot, grill and machine read must be present at the right level.

The edge cases to pin down are the ones a player would notice. A pot or grill that is not emptied after its dish is taken would block the next order. A warmer that does not refill, or a bowl item that stays active after laying its bowl, would do the same. A pineapple portion that survives serving would also be wrong. And each test ends by asserting that EngineHost recorded no exceptions.